A help-type entry in the message box queue never leaves the front of the queue. The help screen gets shown, but any boxes queued behind it stay stuck until something else closes the queue. Help entries should be consumed so the following boxes appear in order.

In `MessageBoxManager`, the switch over the front entry of `boxesTurn` creates a UI box for most types and sets `currentBoxNewUi`. For `MessageBoxType.Help` it only sends `Message.ShowHelpScreen` with the entry's `helpType` and clears `onAction`. No box is created, so nothing closes it and nothing pops the entry. It just sits at index 0 and blocks everything behind it. After the `break`, the code probably goes on to recalculate coordinates for a box that doesn't exist.

My fix is to drop the entry with `RemoveAt(0)` and call `UpdateCurrentBox()` again so the next queued box is processed. Then I return instead of breaking, which skips the coordinate step just as the `default` case does. The recursion only runs as many times as there are consecutive help entries. I still need to check that `UpdateCurrentBox` handles an empty queue cleanly. A test should queue a help entry followed by a normal box and confirm that the normal box becomes current and the help message is sent once.